There is no way to ask the sliding panel service to open a panel with a given title and content, sized and placed per call. Callers need to open panels that stack, each with optional width and side, and fall back to a full-width panel on the end side when no options are given.

Today this file only defines SlidingPanelOptions, which carries a Width and a WidthString that formats it as viewport-width units. Nothing bundles a panel's title and content with those options. As a result, a service event cannot carry everything the provider needs to push a new panel onto its stack. I am adding an immutable record, SlidingPanelContent, with a Title that defaults to empty, a nullable RenderFragment for the body, and a nullable Options. That requires a using for Microsoft.AspNetCore.Components. I chose a record with init properties over separate parameters on PerformOpen so the event can be a single EventHandler of the content type, and so the provider can hold these values in its stack unchanged.

The null Options case matters. The doc comment promises that the provider opens such a panel at full width on the End side, so the provider must apply that default itself. Tests should check that an opened panel renders its title in the header h6 and its body in the drawer body. With a width of 30, the style should read width:30vw. Stacked opens should show the top panel, and each close should pop one panel until the drawer is no longer open.